In the test suite, the helper on the test-only graph subclass is named `Click`. It does not simulate a click; it only forwards a mouse-up event to `chart_MouseUp`. The name misleads readers of the button-event test. The helper should be named after what it actually does.

The private `ClickedGraph` subclass in the tests has a `Click(MouseButtons, Point)` helper. All it does is build a `MouseEventArgs` with a click count of 1 at the given coordinates and pass it straight to `chart_MouseUp`. Calling it `Click` suggests a full press-and-release, or a Click event, being simulated. It also probably sits awkwardly next to the `Click` member that `Graph`, as a control, likely inherits, and may even hide it. I want a name that says "mouse up at this point", so I'm going with `MouseUpAt`. The other option would be to make the helper raise a real click. That would change what the test exercises, which is the `chart_MouseUp` handler raising `LButtonUp`/`RButtonUp`.

The body of the helper stays as it is. Only its name and its three call sites in the button-event test change: left on Tuesday's column, right on the same column, and left at `Point.Empty`. The test's expected sequence "L|1|Mardi|7|Serie1", "R|1|Mardi|7|Serie1", "L|-1|||" must stay exactly as it is, since this is purely a rename.